The test bench's timeline math for a weekly collection timeline returns the input date unchanged, whatever the weekday. Weekly collections should fall on the coming Monday, or on the date itself when it is already a Monday, so that previewed payment plan dates match the intended schedule.

In the weekly branch, the offset is the current weekday minus itself, plus 7, modulo 7. That is always zero, so AddDays(0) returns the UTC date or the override unchanged. The intent is clearly an offset to a target weekday, and the same expression with Monday as the target gives 0 to 6 days forward. Using the `% 7` form keeps Monday mapping to itself and avoids a branch for Tuesday through Saturday, whose difference from Monday would otherwise be negative. I am also replacing the vague comment with one that states the Monday rule.

The existing monthly tests in this file go through the PaymentPlanPolicyView action RunTimelineMath and read OutputDate from Validations.Data. A weekly test should do the same with "Weekly" and pin three cases. Thursday 2026-01-15 should give 2026-01-19. Monday 2026-01-19 should stay 2026-01-19. Tuesday 2026-01-20 should roll to 2026-01-26.